The free-spin test checks the bar's "spins left" counter only at the start (10), after two spins (8), and not at all by the end. A counter that skips a number, falls below zero, or changes after the mode ends would still pass. I want the test to follow the counter through the whole round and require it to step down by one from 10 to 0 and never go below 0. The check that the bar hides when the pop-up is dismissed should wait for the bar itself to hide, rather than for a data value that may change earlier.

Right now the test presses `freeSpinPressButton` and pumps until three replies are in and spinning and checking have stopped. It asserts "8", then pumps until `spin.exitFreeSpinMode`, and reads the counter no more. Every value between those points goes unseen, and so does anything the engine does after the exit flag flips. A decrement that runs once too often would leave the bar at "-1" and still pass. So would a countdown that jumps two at a time between samples.

I want the history of `bar.textFreeSpinLeft` as the test runs. I'll keep a list seeded with the first text, "10", and a small local function that appends the current text whenever it differs from the last entry and returns `room.NoFault()`. That lets it replace `room.NoFault()` in both pump predicates, so sampling happens on every tick with no extra loop. After the exit, I'll run the engine 60 more frames and sample once more, so a late update that pushes the counter past zero gets caught. Then I assert the list equals 10 down to 0 exactly. Checking only that the final text is "0" would be simpler, but it would miss skipped values and a brief negative value that is later overwritten. Because the list records changes, not ticks, a value held for many frames appears once. A step backwards or a repeat after a different value shows up as an extra entry. A value that appears and vanishes within one pump tick could still slip through, and I accept that.

For the pop-up, the test waits for `freeSpinTotalCount == 0` and then reads the bar's y position straight away. The count probably resets before the bar finishes moving back, so that read can race. I'll invert it: pump until `bar.transform.position.y == -3f`, then assert the count is 0 and `currentMode` is 0 as before.

The test should pin down the exact countdown sequence, the reply count of 11 with mode 0 in the last reply, and the bar being hidden with the count cleared after dismissal.